Confirm and Cancel buttons on many pages are set up by passing a bare 0 as the button type to `InitButton`. The literal hides which style it means and quietly depends on an enum's numeric layout. Callers should name the intended normal button type explicitly, consistently across pages.

Right now, in `Page_Load` under `!IsPostBack`, this page initializes `wucButtonConfirm` and `wucButtonCancel` with `InitButton("Confirm", "", 0, ...eState.Enable)`. The third argument is a plain 0 standing in for the button type. C# lets a literal 0 convert implicitly to any enum, so it compiles. But it only means "normal" if `wucButton.eType` happens to give that member the value 0. If the enum is ever reordered or the parameter's type changes, every such call quietly picks a different style. The state argument already uses a named member, so the type should too.

I'll pass `Web.WebUserControls.wucButton.eType.Normal` here, fully qualified like the existing `eState` reference in this file. I'll make the same swap at every other `InitButton` call site that still passes 0. Most other pages reference it as `WebUserControls.wucButton...`, which is fine. I should still check that `eType.Normal` exists and equals 0. If it does, rendering stays the same, and a quick look at this page's buttons is enough to confirm that. The image URL line and everything else here stay as they are.